In QualityManager, the methods that raise and lower the quality level keep the current shadow distance in a local named only `f`. A reader has to trace each use to learn what it holds. Give it a descriptive name so the save-and-restore intent is obvious at a glance. Behaviour must not change.

IncreaseQualityLevel and DecreaseQualityLevel both read QualitySettings.shadowDistance into a float called `f`. They then call IncreaseLevel(true) or DecreaseLevel(true) and write `f` back. The comment above explains why: changing the level applies that level's own shadow distance, so the old value is restored, and that keeps the shadow toggle working. The logic is sound. Only the name hides what it holds. I'm renaming `f` to `shadowDistance` in both methods. That mirrors the property it captures, and it matches the descriptive renames being made alongside in other scripts, such as `photo` and `audioSources`.

I considered pulling the save-and-restore pattern into a shared helper, since the two methods are near duplicates. That would go beyond a naming cleanup, so I'm leaving the structure alone. The local name doesn't clash with the QualitySettings property, because that property is always accessed through the class name. There is nothing to test beyond confirming it compiles and that shadow distance still survives a level change in both directions.